The ANSI protocol definitions are missing several types that other parts of the project probably expect: a bitfield for standard status 2, manufacturer procedure parameter and response records, a calendar record and a 24-bit unsigned value. The project should build again with these types present. Their full layouts can come later.

The end-device status record declares bitfield types for the mode and standard status 1 fields. Standard status 2, however, is only a plain byte with no matching bitfield type. There is also no record type for manufacturer procedure parameters, manufacturer procedure responses or the calendar table, and no 24-bit unsigned type. Probably other changed code refers to these names, so they must exist for the build to succeed.

I will add each one as a small placeholder. The status 2 bitfield and the 24-bit type each hold a single raw value, and the three records start empty. I am not defining full layouts now because the field breakdowns are not settled. I will leave the existing ED_STD_STATUS2 field typed as byte so that current parsing does not change. The status 2 bitfield goes next to its status 1 sibling. The manufacturer records go into the procedure parameter and response regions, and the calendar record goes just before the time offset table. I need to close the preceding struct properly before the response record. Whatever walks the ANSIField attributes through reflection still needs a look, to confirm that empty structs do not break it. A check should pin down that the project compiles and that status 2 still reads as a byte.